On the very first run, when no saved bounds section exists yet, a window's size, position and state are never captured. Closing it therefore saves nothing useful, and the next launch again opens at the default place. The first session's window layout should be remembered just like later sessions' layouts.

Right now BackUp returns early while flg_restore is set. Otherwise it records windowState and the bounds only if form.StartPosition is Manual. Restore sets Manual, but probably only when it has a loaded rect to apply. On a first run nothing is loaded, so StartPosition keeps its designer value and the capture is skipped. The saved data stays empty, and the same thing repeats on every launch. The doc comment spells out the rule: bounds are captured only when StartPosition is Manual, and until then the last loaded rect is kept.

I'll widen the condition so it also captures when rect.IsEmpty. I prefer this to forcing StartPosition to Manual on first run, because that would override the form's intended default placement, such as CenterScreen. When a rect was loaded but Restore never ran, the loaded rect is still preserved as before. I'll update the comment to match. A test should open a form with no saved section, close it, and check that its bounds and state are saved. A second test should confirm that a loaded rect is not overwritten when StartPosition is not Manual.